Several routines in the Mac_MarcEdit namespace rewrite stored paths from configuration files such as function_list.dat and harvester.txt, plus two task-data lists. Each pulls the file name off the end of a stored path and re-roots it under the XSLT folder or the task data folder. The local variable holding that file name is called "myUtf". The name suggests UTF-8 or encoding handling and misleads anyone reading or maintaining the code. The variable should carry a name that says it holds a file name. The routines must behave exactly as they do now.

Each of these routines opens a config file from oHelper.ConfigPath() with a StreamReader and splits each line into tMarker. It then takes the part of one field after the last DirectorySeparatorChar, using Substring from LastIndexOf(tSlash) + 1. The first routine uses tMarker[1]. The harvester routine uses tMarker[2]. That trailing part, the bare file name, goes into a local string named myUtf. In the first two routines the name is joined to oHelper.XSLTPath(), and the field is replaced only if System.IO.File.Exists finds that file. In the task-data routines the field is always replaced with oHelper.TaskDataPath(false) plus the name, and the line is rebuilt with String.Join on tabs.

Nothing is broken in behaviour. The trouble is the identifier. "myUtf" says nothing about holding a file name and hints at encoding work the code never does. Someone skimming it could think these loops deal with character sets. It is unclear why the name was chosen. Since the same pattern repeats in several routines, the confusion spreads.

I'm renaming the local to fName in every routine that declares it, including its declaration with an empty initial value. I considered pulling the shared substring logic into a helper, or using System.IO.Path.GetFileName. Either would change more than the naming problem calls for. GetFileName might also treat separators differently from the explicit LastIndexOf(tSlash) call, so it carries a small behavioural risk. A pure rename keeps the exact semantics. When LastIndexOf returns -1 the whole field is kept, and that still happens.

The variable is local to each block, so nothing outside these methods refers to it and no other file needs touching. I need to catch every use in each routine: the declaration, the assignment, the Exists check in the two XSLT routines, and the reassignment of tMarker. The fourth block's declaration probably sits just above the part I'm editing. I should check that it is renamed too, or the build fails on an undeclared identifier. After the rename, a search for myUtf in the file should come up empty.

Since the output is unchanged, tests should pin down that behaviour. Given a config line whose path field points into another directory, the XSLT routines should rewrite it to XSLTPath() plus the file name only when that file exists there, and leave it alone otherwise. The task-data routines should always rewrite to TaskDataPath(false) plus the file name, with the other tab-separated fields in their original order.